Running the sensor or USB diagnostic on a Velocity device can leave the device stuck as Busy. This happens when the test throws. After that the device refuses every later request until the service restarts. Diagnostics should always return the device to Ready, however the test ends, so one failed test doesn't lock out the hardware.

Both Velocity diagnostic paths follow the same sequence. They check that the device is Ready and set it to Busy. If the device implements IVelocityDiagnostics, they call TestSensor or TestUsbInterface. Then they set it back to Ready. That reset is a plain statement after the call. If the test throws, control skips it and the status stays Busy. Every later request then fails the `DeviceStatus == DeviceStatus.Ready` guard and does nothing. The fix is to wrap the type check and the call in try, with the reset in finally. That covers both the exception path and the case where the device isn't an IVelocityDiagnostics. I'd rather not catch and swallow the exception here, because callers should still see the failure. Only the status needs to be restored.

The Synergy diagnostics have the same pattern, plus early `return null` branches that skip the reset when the device lacks IDiagnostics. Those need the same treatment. For the health check, only the GetDeviceHealth call has to sit inside the protected region. A test should run the sensorPattern, usbPattern and diagnosticsHealth routes against a Velocity device and then assert its status reads Ready.